In the city scene, a player's land never appears if they log in from the city's own login panel after arriving. The same happens if their land data arrives late. The land should show up once the user is logged in and owns land, whenever that happens.

Right now the startup path schedules `CheckMyLand` once with `Invoke("CheckMyLand", 2f)`. When that single check runs, it returns early if `authManager.IsLoggedIn()` is false or `authManager.HasLand()` is false. Nothing ever schedules it again. So someone who logs out, enters the city, and logs in from the in-scene panel after that first check never gets their land spawned. The old comment even allows that the data may not be ready within the two seconds. The simplest fix that fits the existing code is to keep the same 2-second `Invoke` and re-arm it in both early-return branches. That turns the one-shot check into a poll that stops once both conditions hold. I prefer this to hooking a login event, since I'd first have to confirm the auth manager exposes one.

The tradeoff is that a user who stays logged out, or who never owns land, keeps polling every 2 seconds and logging the same message. That is cheap. I'll update the comment to say it polls. The test should log out, load the city, wait past the first check, log in through the city login panel, and then assert that the `MyLand_` object for alice's land exists.